The login announcement is unreliable. The audio is written to a temporary file with an .mp3 name, though the bytes are probably WAV, so an external player may reject or misread them. And when a player exits within the first 400 ms, its exit handler can still run the completion path, even though that early exit should count only as a failed start. Announcements should play, and a failed start should never be reported as finished playback.

LoginSpeaker writes the synthesized bytes to a temporary file named "briraria-login-<guid>.mp3" and starts an external player on it. I am fairly sure the data is WAV, so the name should end in ".wav". A player that picks its decoder by extension may otherwise refuse the file or decode it wrongly, which would also make it exit early. In Supervise, the local Surrendered handler runs whenever the process exits. Meanwhile the calling thread waits up to 400 ms with WaitForExit, and an earlier exit counts as failure and clears the state. Nothing ties the two paths together, so an early exit also runs Surrendered's completion logic. That can treat the failure as finished playback and race the failure cleanup over the shared state and the temp file.

I will create a TaskCompletionSource<bool> that records whether the player was still running after 400 ms. Supervise resolves it, and Surrendered blocks on its result and returns at once when the start failed. A plain flag would not work here, because the handler could run before the decision is made. Blocking is bounded, since the result is always set right after WaitForExit returns. A test should cover both cases: a player that exits immediately is reported only as a failure, with no completion, and a long-running player completes exactly once when it exits.